The table-building code in the dashboard uses a boolean named `isChanged` to decide whether to add the "Nevyplněno." placeholder row under the firms table and the participants table. The name suggests change highlighting, and a comment has to correct it. Readers misread the logic and could wire it to the wrong feature. The variable should be named for what it tracks, whether any row was output, without the explanatory caveat. The generated HTML must stay exactly the same.

Right now one local, `isChanged`, is declared false before the firms loop over `Extensions.Firms`. It is set true each time a detail row is appended, and after the loop it is tested to emit a placeholder row spanning three columns. It is then reset to false and reused the same way for the participants loop over `Extensions.Participants`, where the placeholder spans five columns. A comment admits that the flag really means "at least one row was written" and has nothing to do with change highlighting. That admission is the problem. The name contradicts the meaning, and `ChangeButtonOrText` sits on the same rows, so "changed" is easy to confuse with that.

I'm renaming it to `anyRowWritten` everywhere it appears: the declaration, both assignments inside the loops, the reset between the two tables, and both `if (!...)` checks. The comment shrinks to say only what the flag drives. I considered splitting it into two separate locals, one per table. Keeping the single variable with its reset leaves control flow identical and keeps the edit minimal. Missing the reset would leak the firms result into the participants table, so that line must be renamed as well, not dropped. I keep the comment about row order following `Extensions.Firms`.

This is a pure rename, so the output HTML should not differ. A test worth having renders both tables with no data and checks that each gets its "Nevyplněno." row. It should also render with firm rows but no participant rows and confirm that the participants placeholder still appears, which pins down the reset.